In the persistence model, the constructors and methods that guard against null arguments all throw with the same shared value, `Mother.RaiseNullException`, as the parameter name. When one of these checks fires, the exception's `ParamName` does not say which argument was missing. The caller has to work it out from the stack trace and the overload that was hit. Each guard should instead report the name of the argument it actually checked. This covers the case where a column reference has no table, and the `parent` and `view` checks as well. Error reports and tests then point at the real culprit.

Today every null guard in this class builds its exception the same way: `new ArgumentNullException(Mother.RaiseNullException)`. That constructor overload treats its single string as the parameter name, not as a message. So each exception carries one shared value in `ParamName`, whatever was actually null. That value is the same whether it was `leftExpression`, `literal`, `parameter`, `column`, `view` or `parent`. The `ArgumentException(null, Mother.RaiseNullException)` used for a column whose `Column.Table` is null has the same defect. Debugging tools, logs and any test that inspects `ParamName` get nothing useful.

The fix is to pass the real parameter name at each guard. I will use `nameof(...)` rather than string literals. Several other classes across the codebase write `"element"`, `"path"` or `"writer"` by hand, and that would work here too. But this class has many overloads with similar checks, and a renamed parameter would leave a stale literal behind silently. `nameof` keeps the name tied to the signature. It needs a C# 6 compiler, and I should confirm the project's language version allows it. I do not want to keep routing through a shared member, because a single value cannot name different arguments. I also do not want to turn the shared value into the message, because the message is already supplied by the framework's default text.

The column-without-table case needs some thought. There the `column` argument itself is not null; what is missing is `column.Column.Table`. The nearest argument the caller controls is still `column`. I will keep throwing `ArgumentException` with a null message, so the default message is used, and set `ParamName` to `column`. That makes the error point at the argument while the exception type still distinguishes "null" from "unusable". The comment above that check explains why a table is required: table collection and validation read `Column.Table`. That reasoning stays as it is.

The methods taking `parent` check it before `columns`, `table` or `procedure`, and that order stays the same. Only the first check changes here. Whether the later checks already name their argument properly is worth a look while I am in the file, but I will not assume. The same goes for `Mother.RaiseNullException` itself. Other code in the project probably also passes it as a parameter name and would benefit from the same treatment. I should search for remaining uses before deciding whether the member can go, since something else may still reference it.

This is a behaviour change only in what `ParamName` reports. The exception types and the conditions that trigger them stay identical. Code that catches these exceptions by type is unaffected. Anything that compares `ParamName` against the old shared value would break, so I need to check the callers and tests for that before finishing.

A test should construct each overload with its guarded argument set to null. It should assert that an `ArgumentNullException` is thrown whose `ParamName` is exactly the parameter's name: `leftExpression`, `literal`, `parameter` or `column`. It should do the same for the `view` and `parent` methods. For the column with a null table, the test should assert the exact type `ArgumentException`, not a subclass. `ArgumentNullException` derives from `ArgumentException`, so a loose assertion would pass for the wrong reason. It should also assert that `ParamName` is `column`.